When the policy target runner finishes, the output database holds the baseline run (the one with no carbon tax), not the scenario at the taxes it found. The database should contain the final solved run, so users who read it see the policy outcome they asked for.

Today the baseline step calls _singleScenario.RunScenarios(singlePeriod, marketplace), and I expect that call also writes the output database. After that, every trial run of the tax search only changes the marketplace. At the end, _singleScenario.PrintOutput() is called, but nothing rewrites the database, so it still holds the zero-tax baseline. I will do the baseline with Scenario.Run(singlePeriod), which probably does not write the DB. Then, once the search ends, I will call Scenario.PrintOutputDB() just before PrintOutput(). At that point the last trial run is the one at the taxes found. The `success` flag from the baseline call is not used anywhere else, so I will declare it at the SolveInitialTarget call instead.

I still need to check that Scenario.Run really does the same baseline work as RunScenarios minus the output. A test should load global.xml from the xcam_db output. For each solved period it should assert that the globalCO2 market price matches the marketplace tax within a small relative tolerance, and that demand sits near the target of 80.